The settings-response handling and the settings-request start in this controller carry needless noise: explicit byte casts on values that probably already have a suitable type, and a sequence update that assigns the counter twice in a row. This makes the fragment sequencing logic harder to read and review. The code should read plainly, with exactly the same behaviour as today.

When a settings response arrives, the handler compares `settingSeq` (a `byte?`) with `(byte)msg.header.SEQ`. It returns early if the response is an older sequence. On any other mismatch it fails the setting. On a match it first sets `settingSeq = (byte)msg.header.SEQ` and then immediately sets it to `settingSeq + 1`. That first assignment adds nothing, because the equality check has just passed. It only suggests the counter might jump. The `FRAG` comparison and the start path (`settingSeq = (byte)0`, `sendSettingReq(..., (byte)0)`) repeat the same casts. I am dropping the redundant assignment and the casts. The constant 0 converts implicitly to a byte parameter, and lifted comparisons on `byte?` behave the same without them. The sibling controller gets the same kind of tidy-up: method-group handlers and inlined `temp` locals.

The one real risk is the type of `SEQ` and `FRAG`. If either is wider than byte, removing the cast changes truncation. I still need to check the header definition. A test should drive a multi-fragment setting through to completion, feed a stale lower sequence and confirm it is ignored, and confirm a higher mismatch reports failure.